After cancelling an in-place file rename in the Other tab, whether because the name is unchanged or empty, or because the file move fails, the editor stays stuck in editing mode and the website control loses its selected navigation item. Both should recover cleanly.

In the label-edit handler, the early returns for a null or unchanged name and for a failed File.Move both set e.CancelEdit and leave. `editting` is only cleared near the end of the successful path, so those returns leave it true, probably blocking or confusing later selection and edit handling. Those returns also never put the website control's selection back. I plan to move `editting = false` into the existing finally block beside frmLoading.HideMessage(), so every exit clears it, including an unexpected exception.

For the selection, I plan to assign navItem to uc_Website1.SelectedNavBarItem in both cancel branches before returning. I still need to check whether the successful path already sets it elsewhere. A test should cancel an edit with the original name, and force a move failure such as a locked or existing target. After each, it should check that `editting` is false and that the original nav item is selected again.